Rewards from rewarded videos sometimes go to the wrong place. GiveVideoReward receives the type of ad that was watched, but the reward it hands out depends on whatever ad the manager last started. If a reward is granted for an ad other than the one currently tracked, the player gets the wrong reward or none. An example is the store's random-cat videos and gift. Each call should grant the reward for the ad type it is given, so that store video rewards and every other ad reward reach the right screen.

GiveVideoReward takes an eAdType and a reward amount, but its whole if/else chain ignores the adType argument. It tests m_CurrentAdType instead, which holds the manager's own record of the last ad it started. That chain picks the branch: block interstitials for DISABLE_ADS, deposit coins, double the results reward, refresh challenges, unlock the extra prize, tell the store a random-skin video was watched, or continue the game. Whenever a caller passes a type that differs from m_CurrentAdType, the wrong branch runs. The mismatch can come from a reward callback arriving late, another ad starting in between, or a reward granted directly without going through the play path. Wiring up the store page, whose random-cat video goes through the RANDOM_SKIN branch into StoreScreen.OnRewardVideoWatched, probably exposes this.

The fix is to branch on the adType argument everywhere in the chain. That is the value the caller vouches for, and the parameter exists for this purpose. I could set m_CurrentAdType from the argument first, but that changes shared state as a side effect and still breaks if two flows overlap. Each branch body stays as it is. The CONTINUE_GAME branch still skips logging when nReward is 0.

I still need to check every caller of GiveVideoReward to confirm it passes the real ad type and not a placeholder. If anything else reads m_CurrentAdType while granting rewards, it should be checked the same way. A test should open the store, watch the three store videos and then claim the gift. It should confirm the unlock screen shows a VideoLottery cat and that the store card shows as unlocked once the player returns to the store.